The ShareEntity method in SolrStorage takes a parameter named isnFedSearchView. The name reads like "is not federated search view", but a true value actually means the entity is a federated search view. In that case the method posts only the search-view association, skips the data-source association and suppresses its error and tracing logs. The misleading name invites callers and maintainers to pass the wrong value or misread the branches. The parameter should carry a name that says what true means, with its XML doc tag to match and no change in behaviour.

Today ShareEntity(ref ReportMetadata data, bool isnFedSearchView = false) branches on that flag in several places. When it is false, it builds the request from _associationSearchViewreq. It also logs the failure when the POST to the Security endpoint returns an empty response. After a successful first association it posts the data-source association from _associationDataSourceReq, and it logs the final failure or success messages. When the flag is true, only the first association is made, and those debug logs are skipped. Every use is negated as !isnFedSearchView, which with the stray "n" reads as a double negative. The code comments already talk about "a federated view" taking the single-association path, so the intended meaning is plainly "is federated search view".

I am renaming the parameter to isFedSearchView rather than flipping its sense to something like isNotFedSearchView. Flipping would mean inverting the default and touching every caller's literal, which risks changing behaviour. A straight rename keeps the default of false and keeps every condition logically identical. The param tag in the doc comment has to change along with it so the documentation stays in step. This belongs with other readability renames in the same pass, such as the report-id and pages variables in the report parsing code and the separator variable in the federation-id update code. It is purely cosmetic.

Callers that pass the argument positionally are unaffected. Any caller that uses the named-argument form isnFedSearchView: would stop compiling, so I still need to search the solution for that spelling and update it. No runtime behaviour changes. If a test exists, it should confirm that with the flag true only one POST is made, and with it false the data-source association follows a zero errorCode.